The sync body-only wrapper for reading a CA bundle PEM file in the policy certificate API client is to be dropped. It hides the status code and headers and can quietly return null. Callers should get the full response, with status and headers, from the HttpInfo form.

Right now GetCaBundlePemFile(cabundleId) calls GetCaBundlePemFileWithHttpInfo and hands back only localVarResponse.Data. The status code and headers are thrown away. If the exception factory lets a response with no body through, the caller gets null instead of an error. This matches a wider cleanup across these API classes, where similar body-only wrappers such as GetTier0ForwardingTable and GetTagAttachmentsForVPC are also going away. Keeping the HttpInfo variant as the one sync entry point makes callers deal with the whole response.

The HttpInfo method and the XML doc block that follows stay in place. What I still need to check is whether IPolicyCertificateApi, or a sync interface it pulls in, still declares GetCaBundlePemFile. If it does, PolicyCertificateApi will no longer build until that member goes too. Any call sites in the project need to move to GetCaBundlePemFileWithHttpInfo and read .Data themselves, which also means they deal with a possible null. A test should show that the HttpInfo call still returns the PEM content along with the status code, and that the class builds against its interface.